The order entities (Orders, and similarly OrderItem, OrderNode, OrderAddress and Power) are partial classes. The core table columns and the [Serializable] marker should be declared once per entity, in the declaration that carries the plain column list, as the newer model classes such as UserInvoice, UserAddress, Role and Region already do. The hand-written Orders part still declares Id, Code, UserId, Status, Title, CreateTime and the Ext* fields itself, along with the attribute. Those duplicates clash with that shared declaration. Orders should compile with each member and the attribute declared once, and it should stay serializable and usable by existing order code.

Right now this part of the Orders partial class carries a class-level summary, the [Serializable] attribute, and every order column. That includes the core ones: Id, Code, UserId, Status, Title, CreateTime, ExtFlag, ExtMore, RecTimes, RecTimee, Ext and AfterStatus. The core columns are now meant to live in the companion partial declaration, written in the same flat style as UserInvoice or Role. C# does not allow the same property to be declared in two parts of a partial class. [Serializable] cannot be applied twice either, even across parts. So this part has to give up those members and the attribute, or the type will not build.

I could instead delete the companion declaration and keep everything here. But the newer entities are all in the flat, attribute-on-the-class form, so I am following that pattern. This part keeps only what is specific to Orders: the referrer or platform account id, PosId, MenuId, the quantity and the Price fields up to Price4, CreateName, CreateId, Tag and HashExt, plus the constructor. I am doing the same trim in OrderItem, OrderNode, OrderAddress and Power, so all of them compile the same way.

Types need care. Here CreateTime is a non-nullable DateTime and RecTimes and RecTimee are nullable. The new flat classes declare CreateTime as DateTime?, so if the companion Orders part does the same, any caller that assumes a non-nullable value still needs a look. The Chinese XML summaries for the moved members go away with them, which only affects IntelliSense. A test should confirm that Orders builds with each property declared exactly once. It should check that Orders still carries SerializableAttribute, and that a round trip through the serializer keeps Id, Code, Status, CreateTime and the fields that stay in this part.